Creating an invoice journal entry goes wrong in two ways. The journal record gets its type from the order type (Auftragsart) instead of the invoice type (Rechnungsart). And if any step of the transaction fails, the error is swallowed after rollback, so the caller gets a return value as though nothing failed. Journal entries should carry the correct invoice type, and failures should reach the caller.

The method opens a transaction on FirmenStammdaten.Database.ServerConnection. It then calls Create_Rechnungsjournaleintrag, Create_Kundenkonten, Create_OffenePosten and further steps. For the journal entry it passes Auftragsart, although a Rechnungsart value is in scope. That looks like a copy slip from the neighbouring calls. The customer-account and open-item calls take Auftragsart by design, so only the journal argument moves to Rechnungsart. The catch block rolls back and then falls through to return ReturnGUID. The caller cannot tell whether the rows were written. I'll rethrow after Rollback with a bare throw so the original exception and stack trace survive.

I prefer this to returning an empty GUID, because callers might treat any GUID as success. A sentinel would also hide the cause. Callers that relied on the silent swallow now get an exception. Each call site probably needs a look to confirm it handles the error or lets it bubble to a sensible place.

One edge case: if Rollback itself throws, that exception replaces the original. I'll accept that for now. A test should check that a failing step leaves no journal, account or open-item rows, and that the exception reaches the caller. A second test should check that the stored journal type equals the Rechnungsart passed in.